When the multiplexer starts a job and sends progress or stop messages right away, the remux dialog ignores them. A quick job can then finish without the dialog noticing. Early messages should be matched to the running job so progress shows and the dialog closes when done.

Mux_Started runs on the multiplexer's background thread and sends all its work to the form's thread with BeginInvoke. m_handle is only set inside that queued delegate, after the timeout timer is disabled. Until the delegate runs, m_handle stays IntPtr.Zero. Progress and stop messages that arrive in that window are probably compared against m_handle by their handlers, so they do not match and are dropped. A short job's only stop message can be lost this way.

I'll store the handle at the start of Mux_Started, before calling BeginInvoke. I'll keep the existing assignment and the zero-handle check inside the delegate, since that path closes the dialog with Cancel. I won't make the handler run synchronously with Invoke, because blocking the multiplexer's thread on the UI thread risks a deadlock. Queuing early messages would add state for no benefit.

A zero handle gets stored early too, which does no harm. The comment about Cancel and closing still needs rewording: before Mux_Started runs, they still pass a zero handle to Mux_Abort. The progress and stop handlers probably read m_handle on the UI thread; I need to check that they do, and that the write from the background thread is seen there.

A test should raise a stop message straight after Mux_Started, before the form's thread handles the queued delegate, and check that it is matched to the job.